When a live camera frame's width does not give rows that fit the image's row alignment (for example 24 bpp at width 101), frames pushed with updateCameraAnnotationForm come out skewed, and getDataCameraAnnotationForm writes more bytes than the caller's buffer holds. Both calls accept only a buffer of exactly width × height × bpp/8 bytes, so they should treat it as unpadded rows: each row lands in the right place on the way in, and on the way out the buffer is filled exactly with nothing written past its end.

Both live-frame methods set rowBytes to liveRasterImage.BytesPerLine, which includes the image's row padding. They then move rowBytes × Height bytes in a single SetRowColumn or GetRowColumn call starting at row 0, column 0. The size check, however, accepts only a buffer of Height × Width × BitsPerPixel / 8 bytes, with no padding. When Width × bpp/8 is already a multiple of the row alignment the two sizes agree and nothing goes wrong. At 24 bpp with width 101, each caller row is 303 bytes but each image row is 304. The update call then reads past the caller's buffer, and each row starts one byte further off than the last. The read call writes past the end of the buffer the caller passed.

I keep the exact-size rule because it is the documented contract. Switching the rule to BytesPerLine × Height would push padded layout onto every caller. Instead I set rowBytes to the unpadded row length and copy row by row. Row n of the image pairs with the caller's buffer at offset n × rowBytes, and each call moves only rowBytes bytes. The image's own padding bytes are never touched. The stale comments, including the one describing what the update check demands, need rewriting to match. The early returns on a null image or a size mismatch stay as they are.

The test should build a 101 × 10, 24 bpp live form and allocate the frame with a guard region after it. It fills the frame with a byte pattern that repeats every 251 bytes, pushes it, and checks each row through GetRowColumn. Then it fills the whole allocation with a marker, reads the frame back, and checks three things: the first length bytes match what was sent, every guard byte still holds the marker, and getDataCameraAnnotationForm returns true.